Reading a page whose tables nest very deeply (around twenty levels or more) fails instead of loading and reporting nesting depth as an unsupported feature. Such a page should load, and its unsupported-feature list should show the table-level flag. A vbscript block should likewise be reported as an unsupported script. Several settings paths also lack tests: the link-attribute dialog and menu, print/set-up/preview and font requests passed to the editor, an out-of-range font slot, and user tags surviving save and re-read. These paths need coverage so they stay stable.

`GetTablePtr` picks the per-level table state from `html.table`. Outside a table it uses slot 0. Inside one it uses `html.TableLevel`, clamped with `if (level >= 19) level = 19`. The end-of-table code finishes a table only while `TableLevel < 19`. At deeper levels it just unwinds, and its comment claims 19 "matches the cap in GetTablePtr". I think 19 is really the number of slots, MAX_TABLE_LEVELS, so the valid indices run from 0 to 18. In that case the clamp sends nesting of 19 or deeper to `html.table[19]`, one slot past the end. That would explain why a deeply nested page breaks the read instead of being reported through the unsupported-feature list. I should confirm the array's declared size before relying on this.

The smallest correct fix is to clamp to the last real slot, so any level of 18 or more uses slot 18. I could instead grow the array by one so index 19 exists. That would quietly change what MAX_TABLE_LEVELS means, and anything sized or looped from that constant could drift out of step. The code's design already has deep levels share one slot, so pointing the shared slot at the true last index keeps that design. I also want to reword both comments. The end-table comment should say that 19 is MAX_TABLE_LEVELS, one past the last slot, and the `GetTablePtr` comment should say nesting at 18 and deeper shares slot 18.

There is an edge case at level 18 itself. It is still below 19, so a table there gets finished normally and legitimately uses slot 18. Levels 19 and deeper now share that slot but are only unwound, never finished. I need to check that this unwinding cannot leave slot 18 in a state that breaks the level-18 table's finish. Setting the exact bound is probably less of a concern than that interaction.

For the test I want 21 nested tables after a plain paragraph, read through `HtsRead`. The read must succeed, and `HtsGetUsfList` must return exactly `USF_TABLE_LEVEL_N`. A second, separate instance should read a `<script language="vbscript">` block and report exactly `USF_SCRIPT`, so one flag does not hide the other.

Since I'm adding to the settings tests anyway, I also want to cover nearby paths. The link menu item should be disabled until read-only mode is set. Choosing bold and not underlined should give the link font style 0x4000 | 2, and cancelling the dialog afterwards must leave that style alone. Requests the host editor handles itself should be checked through the private `requests` list on `Tern`, read by reflection. That covers fonts, print, print set-up and preview, plus the preview toggle seen through `HtsMenuSelect`. Font slot 25 should open the element list, and cancelling it or the font dialog must leave the Title font unchanged.

User tags need a full round trip. Two tags are written into saved HTML next to an existing author meta tag. After clearing the window the tags are gone, and re-reading the HTML restores both. `HtsGetTagData` should step through the entries and return -1 with zeroed or empty outputs at the end. Setting a tag again replaces its value, and setting it to an empty string deletes it while the other tag still appears in the next save. Asking for an unknown tag id should return false.